When no work items are buffered, the GUI service fails. Asking whether any job is running, or looking up a work item by id, ends in an unexpected null error when the buffer is empty. An empty buffer should be a normal state. It should mean "no job running" and give the usual "No work item" fault for lookups.

Right now AtLeastOneJobIsRunning and FindWorkItem both call _workItemManager.GetBufferedPNWorkList() and run LINQ straight on the result. The work item manager returns null instead of an empty list when nothing is buffered. Any() and FirstOrDefault() on null then throw ArgumentNullException. That error reaches the WCF caller as an unhelpful fault and not as false or the intended FaultException("No work item " + workId). I could make the manager return an empty list, but that contract may have other callers that depend on null, and they would need a look first. So I am handling it here. I will put one private helper in front of the manager call that turns null into an empty List<IWorkObject>. Both call sites go through it, and the null behaviour is documented in one place.

Tests should cover both paths with a mocked manager that returns null. AtLeastOneJobIsRunning should return false. FindWorkItem should throw the "No work item" FaultException. The existing cases with a non-empty buffer should behave as before.